In the prescription management screen under Mono, loading a prescription whose process state or performing doctor matches no entry in the lists still shows the first item as selected. Saving then writes that wrong value. The Azzera (reset) button leaves the same stale selection. Both lists should show nothing selected when there is no matching value.

When a prescription loads, the form sets cmbprocesso.SelectedValue to CInt(.statoProcesso) and cmbMedici.SelectedValue to CInt(.IdMedicoEsecutore). The CInt is already there so the Integer keys match under Mono. If no item holds that key, Mono does not clear the selection; it selects the first item. The screen then shows a state or doctor the record never had, and a save probably writes it back.

The simplest fix is to read SelectedValue back right after setting it. If it differs from the key I asked for, I set SelectedIndex to -1. This avoids looking up the list contents separately. The reset handler needs a change too. It sets SelectedIndex to -1 once, but under Mono that first -1 moves a bound list back to its first item. So I set it twice, with a comment.

The test loads a record with state 4 and a doctor, then one with state 0 and doctor 0. After the second load, both combos must show index -1. Saving must keep 0 and 0 in the database. After loading the first record again and pressing Azzera, both combos must be back at -1.